The catch blocks in the NX syslog analysis code, and in several other command tools in JobManager.CmdTools, copy the caught exception into a second local variable (ex, ex2, ex5 and so on) and then use only that copy. It adds noise, makes readers wonder whether the copy matters, and in the other files it leaves unused locals that draw compiler warnings. The handlers should use the caught exception directly and drop the redundant locals. Logging, stored exceptions and messages must stay exactly as they are.

In this file every catch block does the same thing. It catches into a name like exception, excp, or excp2 through excp5. It declares a fresh local such as ex or ex2 through ex5 and assigns the caught exception to it. After that it only reads the copy. Each copy is a pure alias, assigned once and never reassigned. It feeds PrintMsg with DoPrintEXC, or MyAppl_ExToStr, or this.Return_Obj_r.Ex, or the ExMsg string built from Message and GetType().Name. The other files in JobManager.CmdTools follow the same pattern. In some of them the copy is never read at all, sitting between ProjectData.SetProjectError and ProjectData.ClearProjectError.

Nothing is broken at runtime. The issue is readability and warning noise. A second name for the same object makes a reader look for a reason it exists, and there is none. The fix is to delete each alias and use the catch variable at every place the alias was read. In this file that means the general syslog error in NXSyslogAnalyseCustom01 and the storing of excp into Return_Obj_r.Ex when the syslog file lookup throws. It also covers the four inner parse handlers for CLIName and for start and end dates, and the outer handler that fills refVar_7.Ex and ExMsg.

I could instead rename the catch variables to ex so the bodies stay untouched. I won't. The inner handlers are nested inside the outer try, and C# does not let an inner catch variable share a name with a local of an enclosing scope. Renaming risks that clash and touches more lines than it saves. I could also use a bare catch with no variable, but almost every handler reads the exception, so it needs a name. Keeping the existing catch names is the smallest edit that also avoids scope conflicts.

Edge cases are few because the alias never diverges from the original. I still have to check that no alias is assigned again later in its block or captured by a lambda, where dropping it could change meaning. In the blocks here each alias is read straight away and only within the catch. The string.Format calls keep the same argument order, with NxSyslog_DPNE, then Message, then the type name, so the ExMsg text comes out the same. The true and "" arguments to PrintMsg stay as they are, as does the Verbose print of ExMsg at the end of the outer handler.

The same clean-up applies to the other files. The BOM compare and copy handlers, the TcExtractData handlers (myEx_obj_p, MyEx_p, my_Exp_p) and the output-log reader all carry these aliases. Where the alias was unused, the line just goes and the SetProjectError and ClearProjectError calls stay in place. I'll search the project for an Exception local assigned straight from a catch variable so no handler is missed. Handlers whose lines the clean-up doesn't reach still need a look to confirm they are fully converted.

Since behaviour must not change, a test should pin the observable outputs. Feed the syslog analyser a file with a malformed CB start line and a malformed date. Then check that the ERR lines and the EXC line carrying the exception message still print. Also force a failure in the outer analysis and assert that Return_Obj_r.Ex is the thrown instance. ExMsg should still start with "EX: Nx.Syslog AnlyseRun:[" followed by the path. A clean build with no new warnings confirms the unused locals are gone.